The cube's two name tables, the step names and the colour-rotation names, are properties that compare the current face names with a saved copy on every read and rebuild themselves when they differ. This happens only because changing the colour names in the settings never asks for the tables to be rebuilt. I would like the tables to be plain data that is rebuilt once, when the settings change the face names. Unused solved-state helpers should go. The Layer-method stages should carry comments saying what each set of algorithms does. The slower test cases should be cut down to a few representative ones.

Right now `StepCodeName` and `ColorRotationName` are getters that call `Refresh` first. `Refresh` compares `FaceName` with `_tableNames` using `SequenceEqual` and calls `UpdateTable` when they differ. `UpdateTable` clones `FaceName` into `_tableNames`, then fills `_colorRotationName` from `FaceName[code / 3]` plus a rotation mark and fills `_stepCodeName` from the resource strings. The doc comment gives the reason: `Settings.SetCNames` writes `FaceName` without calling `UpdateTable`. So every read of either table pays for an array comparison, and the real cause sits with the one writer that gives no notice.

I will fix it at the writer. `SetCNames` will call `Cube.UpdateTable()` after its loop assigns `Cube.FaceName[i]`. The tables can then become plain public static arrays that `UpdateTable` fills in place, and `_tableNames`, `Refresh` and the private backing fields all go. I could turn `FaceName` into a property with a setter instead, but its elements are written one at a time, so a setter would never see those writes. That is probably why the snapshot comparison was added in the first place. One explicit call at the single known write site is simpler and costs nothing on reads.

The risk moves with it. Any other code that writes `FaceName` elements without calling `UpdateTable` will now leave the tables stale, so I have to search for every such write. The arrays also start out full of nulls until `UpdateTable` runs. Before, the first read filled them lazily. Now something must call `UpdateTable` or `SetCNames` before the first read, and I still need to confirm that the startup path does that. Making them public fields also means a caller could replace an array outright. Nothing should do that, but it is worth knowing about.

While I am in this file, I will remove the `IsSolved` property and `IsSolvedState`. I expect they have no callers, but I will check before deleting them. I am also dropping the null and length guard at the top of `TestUserColorArray`. After that, a malformed array reaches the counting loop directly, so I need to look at the callers and confirm they always pass the full 48 facelets from the scan.

The `Stages` table in the Layer method is hard to read without context, so each entry gets a short comment. The D-edge moves bring an edge down or lift or flip one while keeping the rest. The D-corner moves work into the front-right slot. The middle-edge moves go from UF into the right or left slot. Then come the U cross, the U-corner 3-cycle and its inverse, the corner twists and Sune variants with their restoring U turn, and the U-edge 3-cycle. The comment on `Macros` and the doc on `Search` should say that a candidate step is an algorithm with each side face in front after each U turn. They should also say that progress means this stage advances while earlier stages and the pieces already done in it are kept. None of the algorithm strings change.

The tests get trimmed. The layer-solution test uses the single seed 7. The BH-method test keeps seeds 3 and 17, with a note that 17 needs the parity fix and 3 does not. The palette test keeps two colours. The save test keeps seed 17. For faulty scans, the edge swap becomes the default case. A test worth having, or already present in some form, should pin down the behaviour that moved: after the colour names are changed through the settings, `StepCodeName` and `ColorRotationName` show the new face names straight away.